Several popup prefabs in the test resource definitions are built with an empty tag on their root, even though the game treats them as popup windows. Among them are the mission reward popup, the item info popups, the stress text popup, the server select popup and the character confirm dialogs. Code that finds or handles popups by their tag does not see these panels in tests. They need to carry the PopupWindow tag like the other popups do.

In this file the PanelMissionReward root is declared as "PanelMissionReward::UIPanelMissionReward,UIPanel,UIPanelAnimPlayer,Animation:" + PopupFields. The empty field between the two colons is the tag slot, so the reward popup is built untagged. Other popups in the project already put PopupWindow in that slot, through a tag argument to ScreenPrefab or written into the string directly. This panel was probably left out when that convention came in. The fix here is to write PopupWindow into the slot. The components and PopupFields stay the same, and so do the reward button, labels, particle and the social buttons. Only the tag changes.

I write it inline in this spec instead of routing it through a helper, because the entry is already a literal string like its neighbours. Other files need the same fix. CharacterPanel gets an optional tag parameter so the confirm dialogs can pass PopupWindow, and its default stays empty so existing callers are unchanged. PanelItemInfo and PanelClearGradeInfo get wrapped so they carry the tag, PanelItemInfoSpecial gets it written inline, and PanelStressText and PanelServer get tagged too. The edge case is a screen that is not a popup: it must keep an empty tag, so I tag only the panels that really behave as popup windows. A test should load PanelMissionReward and check that its root has the PopupWindow tag. It should also check that the components and the child objects are unchanged.